Several MDIForm1 event handlers never fire: the insRoom mouse-move and mouse-leave handlers, plus form-level handlers for key input, mouse-up, resize, drag-and-drop and close. As a result Ctrl tracking, window resizing, file dropping and saving settings on exit silently do nothing. They should run on their events again.

Today insRoom_MouseLeave and insRoom_MouseMove are plain Private Subs with no Handles clause. Unless something else wires them up with AddHandler, and that still needs a look, nothing calls them. Their bodies are empty, so the loss here is small. The same pattern shows up across the partial MDIForm1 class, and there it hurts. MDIForm1_KeyDown and KeyUp stop maintaining kModify. Resize never calls resizeMain. DragEnter and DragDrop never accept dropped files. Closed never runs its shutdown work. The cause looks the same each time: the methods lost their event binding.

I'll restore Handles insRoom.MouseLeave and Handles insRoom.MouseMove here, and Handles MyBase.* for the form events in the sibling files. That keeps the binding declarative and avoids scattering AddHandler calls in the constructor. This requires insRoom to be declared WithEvents in the designer, which I should confirm. I should also check that nothing adds these handlers a second time, since that would make them fire twice. A test should check that a key press updates kModify, that resizing calls resizeMain, and that a file drop reaches the DragDrop logic.